Loading an ABR key store from a path that does not exist quietly returns nothing, and it still records that bad path as the current key store location. A missing file should surface as an error to the caller, and the previously good location should stay in place.

Today the key store loader in PelvetroCredential catches every exception, saves the message into a local it never uses, and carries on. Execution then reaches the line that sets KeyStoreFileLocation to the requested path and returns a null key store. A typo or a deleted file therefore looks like an empty result, and the recorded location now points at nothing. The certificate lookup further down swallows errors the same way and returns whatever cert holds, probably null. Rethrowing with a bare throw in both catch blocks keeps the original exception type and stack. Because the assignment sits after the try/catch, a failed load never reaches it, so the old location is kept. I prefer this to adding null checks at every caller.

Callers that relied on getting null back now see exceptions. That includes the device credential path, which throws when no sign-in service answers, so its test should expect that failure. The key store test should load SampleKeyStore first, then assert FileNotFoundException for the missing path and that KeyStoreFileLocation still equals SampleKeyStore.